Saving a product's pricing crashes when the product's stored VAT/tax rate is not among the VAT rates offered on the pricing screen. In that case no rate is preselected, and saving throws instead of completing. Users should be able to save pricing changes for such products without an error. The product should keep its current tax setting unless a rate is actually chosen.

When the pricing view loads, it sets SharedViewModel.SelectedVatRate to the first entry in VatRates whose TaxId matches Product.TaxId. If there is no match, FirstOrDefault yields null. Later, SaveDataToModel copies the margins and then reads SelectedVatRate.TaxId directly, so a null selection throws and the whole save fails. The existing comments already say so. This happens to any product whose TaxId has been retired or is otherwise missing from the list.

The fix I want is in the save path. If a rate is selected, use its TaxId. Otherwise keep the TaxId the product already has. That is a null-conditional with a fallback to Product.TaxId. I'd rather not pick a default rate at load time, because that would quietly change the product's tax without the user choosing it. I'll also update both comments to describe the new behaviour. One edge case: a user who clears the selection on purpose keeps the old TaxId, which seems acceptable. A test should load a product whose TaxId is absent from VatRates, save it, and assert that no exception is thrown and TaxId is unchanged. A second test should assert that a selected rate's TaxId is still applied.